Scheduled restarts of devices (the Clear and Reset restart types) need to reach the device over SNMP. A restart is a write, and agents usually accept writes only under the write community, not the read one. Today an SNMP target carries only the read community, so a configured write community never reaches the request. Restart requests should use the device's configured write community.

Right now SnmpTarget takes the agent end point, protocol version, ReadCommunity, timeout, retries and v3 credentials from SnmpParams, and the adaptor's GET and walk pass target.ReadCommunity to Messenger. That works for reads. I am adding a SET path so the restart service can write prtGeneralReset: 4 for Clear, 5 for Reset. On v1/v2c that SET has to go out with the write community, and the target gives the adaptor no way to reach it. SnmpParams already exposes WriteCommunity. I only need to copy it in the constructor and surface it as a property next to ReadCommunity. I considered reusing ReadCommunity for writes, but a device with separate communities would then refuse the restart. I also considered passing the community as an extra argument to the SET call, but that would split the connection settings between the target and the call site.

If WriteCommunity is null or empty on a v1/v2c device, the SET probably fails. The restart service turns any non-success OpStatus into an InvalidOperationException. For v3, Credentials drives authentication, so the community is probably not used. A test should check that the constructor copies both communities separately. It should also check that SendSetAsync sends WriteCommunity and never ReadCommunity.